The test WritesTheRunningHostsPluginFolderOverALongerOldPath puts its files under a fixed folder in the temp directory. Leftovers from an earlier run, or another run going at the same time, can share that folder and make the result flaky. Each run should get its own isolated location.

Right now the test builds its directories from Path.GetTempPath() plus a constant "GetTeklaPathTest" folder, with "exe" and "h" below it. It then creates both folders and places GetTeklaPath.exe inside the exe folder. Because the path never changes, a run that fails before cleanup leaves files behind, and the next run starts on top of them. Two test runs at once, for example on a shared build agent, would also write to the same place. A test that checks whether a longer old path gets overwritten is especially sensitive to stale content.

I'll put a GUID, formatted with "N", into the root folder name so that each run gets a fresh directory. I'll keep "exe" and "h" as child folders so the rest of the test doesn't care. Any cleanup further down in the test probably still needs to point at the new root rather than the old fixed path, and I need to check that. The assertions themselves don't change.